The procedure that sends publication notices for a person (it takes the person, a subject and a description) cannot be reached under the program name pro698. Callers, including the new "Consulta por Persona" screen, probably look it up or construct it by that name in GeneXus.Programs. The procedure should answer to pro698 and keep working exactly as it does now.

Today the class is called PublicationNotifier. It has two constructors. The parameterless one builds its own GxContext, loads the data stores and runs as main, so cleanup closes the connections. The one that takes an IGxContext shares the caller's context and sets IsMain to false. A helper takes PerConPer, Asunto1 and Descripcion1 by ref and creates a fresh instance to run, and the thread entry point casts stateInfo back to the class before calling executePrivate. GeneXus objects usually reach each other by program name, sometimes through ClassLoader.GetInstance with a "GeneXus.Programs.x" string. If that holds here, a caller asking for pro698 finds nothing.

I could leave PublicationNotifier alone and add a thin pro698 subclass or wrapper. That would give two names for one procedure, and the casts and new expressions would still tie everything to the old one. Renaming the class is simpler. I must rename it consistently: the class, both constructors, the local's declared type and its new expression, and the cast in the thread callback, otherwise it won't compile. The local can keep the name objPublicationNotifier, since that name is only cosmetic. Any other code that names PublicationNotifier still needs a look. A test should load GeneXus.Programs.pro698 by name, check that IsMain is true with the parameterless constructor and false with the context one, and run the submit path through the thread callback.